Editing an existing automation in the desktop app does not work well: each automation row only offers display text, such as "Every 5m" or a one-time trigger shown in local time. That text loses detail, so the editor cannot reliably fill in the automation's current settings. The edit form should open with the real values already filled in: kind, enabled state, trigger type and value, reminder text, and the MCP steps as readable JSON. The row must also build again now that the contracts call the mailbox kind MailboxMonitor and the one-time trigger OneTime.

Right now the automation row view model keeps the `AutomationEntry` and works out every label on each read: `Name`, `KindText`, `ToggleText`, `IsBuiltIn`, `TriggerText`. The class raises no change notifications, so a changed automation gets a new row. That setup is fine for a list. It does not help an editor, though, because every property turns the entry into text meant for people. `TriggerText` runs interval seconds through `FormatInterval`, adds "· UTC" after cron expressions, and shows one-time triggers in local time through `FormatDate`, or "Not scheduled" when there is no date. None of that can be parsed back into the original values.

The shared contracts also now use different enum member names. The mailbox kind is `AutomationKind.MailboxMonitor` and the one-time trigger is `AutomationTriggerKind.OneTime`. So `KindText`, `IsBuiltIn` and the `TriggerText` switch have to use the new names. The labels people see stay the same: "BUILT-IN · MAILBOX" and "Once · …". Only the XML comments change from "scan" and "once" to "monitor" and "one-time".

For the editor I plan to expose the raw values next to the labels rather than reuse `TriggerText`. Parsing that text back is not an option because it is lossy. Letting the editor read `Entry` directly would work, but the editor needs strings. `Kind`, `Enabled` and `TriggerKind` just pass through. `Trigger` gives one string whose meaning depends on the kind. For interval triggers it is the seconds, formatted with the invariant culture so the user's culture plays no part in the text. For cron triggers it is the expression as stored. The fallback arm covers one-time triggers and gives `RunAt` in round-trip "O" form, which keeps the offset, so saving without changes does not move the time. A null value in any case gives an empty string rather than "0" or a made-up date. I also want to avoid putting "Not scheduled" into an input box, so the empty string is deliberate. `ReminderText` follows the same rule for nulls.

The MCP steps should show up as indented JSON so each step and parameter sits on its own line in the text box. I'll keep one static `JsonSerializerOptions` with `WriteIndented`, the same pattern `ActionItemViewModel` uses with its own `PrettyJson`, instead of creating new options on every read. A null `McpActions` is serialized as an empty collection, which gives "[]". An editor that sends the text back to a parser then gets valid JSON and not "null".

Outside this file, the editor view and its view model still need a look to bind to these values and to write them back in the same formats. Any other code that uses the old enum names must switch over too, probably in the automations page view model and in the services.

Tests should check `Trigger` for each kind: the interval text under a non-invariant culture, the cron text unchanged, a one-time value that parses back to the same `DateTimeOffset`, and an empty string when the value is null. `McpActionsJson` should give "[]" for null steps and indented output when there are steps. `KindText` and `IsBuiltIn` should still pick out `MailboxMonitor`, and `TriggerText` should still show "Once · Not scheduled" for a `OneTime` trigger that has no `RunAt`.